The CXP MSA page can show DOM readings for the module and the lanes, but it cannot show the control, flag, alarm and warning items that a Ctrl_FAWS workbook describes. The QSFP, TOPAZ and BOA pages need the same thing. Each page's configuration should be able to list, for the module part and for the lanes part, any mix of DOM and Ctrl_FAWS workbooks. Each listed workbook should appear in its part, and the page should be able to read back its values. A workbook that cannot be read should leave its part out, not break the page. The module part should sit above the lanes part.

Today this form has DOM handling for the module (Read_Mod_DOM sits in the read-data region). Nothing builds or reads a Ctrl_FAWS group for the module or the lanes. The configuration already describes parts as a header string plus a function list. Entries in that list are split on '#', and fields inside an entry are split on "---". The first field names the workbook. Cls_ReadCXPMSAXmlFile.ReadXml loads that workbook and exposes its contents as static fields, Str_DOM_* for DOM sheets and Str_Ctrl_FAWS_* for control sheets. What is missing is a builder that walks the list and decides, per entry, whether to make a DOM block or a Ctrl_FAWS block.

I will write one builder for the module part and one for the lanes part. The two differ in five things: the group box and panel (Grb_Mod/Pl_Mod versus Grb_Lanes/Pl_Lanes), the DOM target, the checked-changed handler, the control type, and the SendToBack call that only the module builder makes. The module uses Normal.Create<Normal>. The lanes use Normal.Create<MultiLanes>, because the per-lane layout is a different control from Control_FAWS_new, so the file needs that using. Both builders first call Cls_Utility.CreatePart to make the group. For each entry they call ReadXml on the trimmed workbook name and skip the entry unless it returns 1. Then they route on whether the name contains "DOM", ignoring case. I could fold both builders into one method that takes the group, panel, target and generic type. I keep them as two because the four forms (CXP, QSFP, TOPAZ, BOA) each use their own reader class. Mirroring the same pair in each form keeps them easy to compare. The heavy lifting stays in Cls_Utility's CreateDOM, AddCf and ReadCfValues, so the per-form code stays thin.

Ordering matters for layout. The lanes part is probably built before the module part. With top docking, the control docked later ends up lower. So after creating the module group I call Grb_Mod.SendToBack(), which makes it dock first and keeps it above the lanes group. I will still check the call site to confirm the build order, because if it changes, this call puts the parts the wrong way round.

Some edge cases. The routing check is a substring match, so a Ctrl_FAWS workbook whose name happens to contain "dom" in any case goes down the DOM path. Workbook names need to respect that. Cf_Mod and Cf_Lanes are fields that are reassigned for every non-DOM entry. If a part lists two Ctrl_FAWS workbooks, only the last one is kept for reading, even though AddCf adds each one to the panel. An empty entry, such as one left by a trailing '#', splits to an empty array, and indexing its first element would throw. I need to check how the configuration strings are actually written.

Reading goes in the read-data region next to Read_Mod_DOM. Read_Mod_Ctrl_FAWS and Read_Lanes_Ctrl_FAWS simply return Cls_Utility.ReadCfValues(this, Cf_Mod) or (this, Cf_Lanes). Whatever calls these, probably the form's refresh path, still needs a look. I also need to know how ReadCfValues behaves when its control is null because the workbook was skipped. The same pair of builders goes into the QSFP, TOPAZ and BOA forms with their own reader classes. Forms not covered here still need checking.

A test should pin down several things. An unreadable workbook leaves no block in its part. A name containing "DOM" in any case produces a DOM block, and any other name produces a Ctrl_FAWS block of the right type: Normal for the module, MultiLanes for the lanes. The module group appears above the lanes group. Each read method returns what ReadCfValues returns for the control built last in its part.